The add/edit category dialog opens with Watch preselected in its type combo box. It should open with Job instead, so a new entry starts on the expected category, in line with the updated defaults in the other edit dialogs.

Today `SelectedTypeProperty` is registered with `ExType.Watch` as its metadata default. The constructor never assigns `SelectedType`. In edit mode it only disables the combo via `TypeEnabled = false`, then fills `TypeList` from `CommHelper.Fill<ExType>()`. According to the comment there, `SelectedType` therefore keeps the registered default in both modes unless the user changes it. So the wrong preselection comes entirely from the metadata default.

I'll change the default to `ExType.Job` in the `PropertyMetadata` itself rather than assigning it in the constructor. That keeps a single source for the default and matches how the sibling dialogs register theirs. The constructor comment names the default, so it must change too, or it will be wrong.

Job needs to be a member that `Fill<ExType>` returns, so the combo can show it as selected. I should check that. The other dialogs' enums appear to have renamed or reshuffled members, so any other references to `ExType.Watch` probably need a look as well. A test should confirm that a freshly built dialog reports `SelectedType == ExType.Job` in both new and edit mode, and that Job is present in `TypeList`.